Several monitoring routines create their database connection objects before entering their error-handling block. If creating or setting up a connection fails, the exception skips the routine's handler and reaches the caller unhandled. This happens in the failed-jobs check and the weekly date check. Failures at any stage, including connection setup, should be caught and reported through each routine's normal error path.

In the failed-jobs routine, CNFailJobServer is declared with As New, so it is built at the Dim statement. CNMaint is assigned right after its declaration. Both happen before the Try opens. The routine that uses CNCheck does the same: it constructs the connection, computes the seven-day-back AcceptableDate, and only then enters Try. Whatever the Catch does for the rest of the routine, logging or flagging, it never runs for a failure at that first step. The CNExcep routine elsewhere has the same pattern, and its connection-string assignment also sits outside the handler. A malformed string built from DatabaseName, CurrentDB or the alternate credentials could throw there, and I'll move that setup into the handled block as well.

The fix is to keep the declarations where they are and move each construction to the first lines inside the Try. I'll drop As New so the object is created only in the handled region. The Catch or Finally blocks probably close these connections, and I still need to check them. A connection could now be Nothing there if construction failed, so any Close call needs a guard. A test should force a setup failure, such as an invalid connection string, and confirm that the routine's handler deals with it instead of the caller seeing the exception.